When a moving object is wider or taller than a wall it hits, so it overlaps both of that wall's opposite edges on one axis, collision resolution goes wrong. The object should be pushed out the shorter way on that axis, like in a normal one-sided overlap.

Right now the resolver computes two push amounts per axis. difX1 is unmovableObject.Left minus collidingObject.Right, which is zero or negative. difX2 is unmovableObject.Right minus collidingObject.Left, which is zero or positive. difY1 and difY2 work the same way vertically. Each is set only when the colliding box crosses that particular edge. A box that spans the obstacle on an axis crosses both edges, so both values become nonzero. The axis choice then adds Math.Abs(difX1) and Math.Abs(difX2) together. That makes the spanning axis look like a larger overlap than it really is, and the final push probably combines two opposite corrections instead of one.

I'll fix the inputs rather than touch the axis-choice logic. Right after the four values are computed, when both values on one axis are nonzero, I keep the one with the smaller magnitude and zero the other. The comparison is difY2 < -difY1, and the same for X. On an exact tie, the negative side (difY1 or difX1) is kept.

The comparison between axes, with ties going to X, stays as it is. Tests should cover a box that spans the obstacle on one axis and checks that the push is the shorter one. They should also cover the equal-distance case and the ordinary one-edge overlaps, which should behave as before.